In the watermark section of the video conversion code, the variable that holds the crop-output label prefix is called `watermarkPosStr`. That name suggests it sets the watermark's position, which it does not, so readers misread the filter string. It should be renamed to say what it really holds, with the ffmpeg filter output left exactly as it is.

Right now, when `isAddWatermark` is set and the watermark file exists, the code builds a filter fragment. If `isClipVideo` is true, a string variable gets "[cropOut];", which ends the crop filter chain with a label, and `movieInStr` becomes "[cropOut]" so that the overlay reads the cropped frame and not "[in]". That string is then passed as the first format argument. Its name, `watermarkPosStr`, hints at the overlay coordinates. Those actually come from `horizontalPosition` and `verticalPosition`. I'll rename it to `cropOutStr`, which matches its content and sits well next to `movieInStr`.

This is only a local rename, so I change the declaration, the assignment inside the `isClipVideo` branch, and the argument to `string.Format`. Nothing else in the shown lines refers to the old name, but I still need to check that no other use lives later in the method. The format string, the alpha calculation and the label logic stay as they are. A test should confirm that `filterVf` comes out unchanged both with and without clipping.